The ability damage formulas, such as the poison arrow toxic bonus, are cluttered with explicit float casts on ability levels that add nothing. Please remove this noise so the formulas are easier to read, without changing any damage value players see.

In PoisonArrowAction the toxic bonus is physical damage times (0.25f + 0.025f × ability level) times ElementalAbilityDamage(Toxic), and the level read from abilityLevels[Ability.PoisonArrow] is cast to float by hand. The level is probably an int. Multiplying it by the float literal 0.025f promotes it to float anyway, so the cast changes nothing and only makes a long expression harder to read. I could turn the levels into floats at the source instead, but that touches the data model for no gain. Dropping the cast keeps the arithmetic exactly the same. At level 0 the factor is still 0.25.

The same cleanup applies to the other ability actions (fire arrow, rapid fire, rain of arrows, fury, toxic cloud, both tips buffs) and to the fire-stack multiplier in DamagingHit. The (int) around Mathf.Max there needs a check on what type totalDamage is. If it is a float, dropping that cast would stop truncation and change results. A test should pin the poison arrow toxic value for a fixed physical amount, level and elemental multiplier, and also the final totalDamage rounding.